The settings code is split across two separate classes that share the name JsonSettings and define the same operations twice, so the project cannot build cleanly. One of them also reads a fixed path under Program Files instead of the user's own settings file. I want a single settings class that always uses the per-user settings file and falls back to the two default entries when that file is missing or unreadable.

This file has an internal JsonSettings with CreateSettings, which writes two default entries built from the Screen type, plus LoadSettings, SetDefaults, SaveSettings and OpenSettingsFile. The other file declares a public JsonSettings : IJsonSettings in the same namespace. It has its own cached LoadSettings that reads a hard-coded "C:\Program Files (x86)\..." path and only shows a MessageBox on errors. Two non-partial classes with one name clash. Rather than delete one class and move every member, I'll mark both halves partial so they merge into one public class. C# allows a single part to carry the public modifier. Then each member must live in only one half. I keep LoadSettings and CreateSettings here, and I drop the other file's LoadSettings and its static cache. Its HolsFile then returns Defaults.SettingsFile. SaveSettings, SetDefaults and OpenSettingsFile go from this half, so the other half has to provide them under the same signatures. That still needs a look.

The entry type becomes JsonHols, and MySettings moves next to it. Any older definitions of MySettings or Screen elsewhere must go. Tests should point XDG_CONFIG_HOME at a temp folder and check two things. A corrupt file loads two entries and is rewritten with "Time Till First Hols". A saved ScreenToShow of 2 loads back as 0.